FTP upload failures are silently swallowed. The default last-run date depends on the machine's culture settings. Category import retries can leave duplicate entries behind. Failed category lookups also raise the wrong message. Failures should be reported, the default date should be fixed, and each retry should start clean.

In the FTP catch block, the code calls e.Message.ToString() and discards the result. An upload failure vanishes, and the temp file is deleted without any trace. I want it to go through AddError with the exception message so the task run records it. The fallback TaskLastRunDate comes from Convert.ToDateTime("4/30/2016"). That parses with the current culture, so it can fail or misread under a day-first locale. Building it with new DateTime(2016, 4, 30) removes that dependency.

In the category retry loop, attempt increments but cat3dList is never reset. A failed partial pass leaves stale entries that the next attempt appends to, so I clear it at the top of each try. The thrown exception uses error where it probably should use er, the message from the lookup. It is worth checking what error holds there. A test should confirm that a retried category path yields one entry per level.